The method that compares a tekiyo line with the one that follows it holds the two record identifiers in locals named `str` and `str2`. Those names say nothing about what they hold, and in the long, nested conditions about points, counts and the "SI", "IY" and "CO" codes, it is easy to mix up which line each refers to. I want the locals to have descriptive names that show they are the current line's and the next line's record identifier. Behaviour must stay exactly the same. This is purely about making the validation logic readable and safer to maintain.

Right now the method reads `this.RecShikibetsu` into `str` and `nextTekiyo.RecShikibetsu` into `str2`. It then uses them in several places. There is a null guard on `str`. There is the check that sets `ret = 1` when the two identifiers differ, the current one is not "CO", and Ten or Times is empty (unless `IsKari`). There are the "SI" and "IY" branches, including the one that checks `ymas.MasterRec` column 10. And there is the later block that runs when the identifiers are equal and consults `smas` column 67 for the next line. All of it works, but `str` and `str2` force the reader to scroll back to learn which line is which. They also look generic next to `dencd1` and `dencd2`, which already follow a "1 = this, 2 = next" pattern.

I'll rename them to `recShikibetsu1` and `recShikibetsu2`. That matches the existing `dencd1`/`dencd2` convention and the property they come from, so the pairing is obvious. I considered dropping the locals and reading `this.RecShikibetsu` and `nextTekiyo.RecShikibetsu` inline each time. I decided against it. The locals capture each value once, and I don't want to depend on those properties being trivial or stable across the method, which I'd have to check. Keeping the locals and only renaming them is the least risky option.

The edge cases are about keeping semantics intact. Every comparison must keep its original operand and operator. The equality test in the final block must stay an equality, and the inequality tests must stay inequalities. The combined condition mixing `&&` and `||` (Ten non-empty, or Times non-empty together with `ri.IRRecords[0].date < 42405`) must keep its exact grouping. I'm only swapping names inside it, not adding parentheses, because the existing comment documents that precedence as intended. I also need to make sure every occurrence of both names is replaced, including the one in the `recShinryoShikibetsu != null` branch that checks for "CO". The new names don't collide with any other local in the method, so the code will still compile.

Nothing outside this method should need to change, since these are locals. For testing, the existing checker behaviour is the spec. Pairs where the identifiers differ with empty Ten or Times should still yield 1. So should "IY" lines whose master column 10 isn't "1" and whose Ten or Times is empty, and so should non-"CO" lines when the next line has `recShinryoShikibetsu`. Equal "SI" pairs should still hit the column 67 check, and equal "IY" pairs should still set `flg`. The results should be identical before and after the rename.